The NestPriority wrapper calls Module1 helpers named dia and dib. The names say nothing, so a reader has to open Module1 to learn that one reads m_iVal and the other writes it. Callers such as GetVal, SetVal and the copy constructor should read as plain getters and setters, matching the effort to give the other wrappers descriptive helper names.

The wrapper keeps a pointer-to-pointer, m_ppNestPriority. GetVal passes the inner pointer as an int to Module1.dia, which returns NestPriority's m_iVal. SetVal passes it to dib, which stores iVal into m_iVal. The constructor that copies from another nestPriority also calls dia to read the source value before building a fresh 4-byte object with ConstructNestPriority. The comment above that code names dia as well. None of this is wrong in behaviour; the problem is only readability.

Module1 has two dia overloads, one taking int and one taking NestPriority*. I'll give both the same new name, NestPriorityGetVal, and rename dib to NestPrioritySetVal, so overload resolution at each call site stays as it is. The comment has to follow the rename so it doesn't point at a name that no longer exists. Other wrappers and a test helper get the same treatment (DataGetID, ImpDataListSize and so on), so every remaining reference to the old names probably still needs a search. A test only needs to show that SetVal followed by GetVal round-trips the value, and that the copy carries the source's value.